Code that finds or creates a device's warp adjustment entry uses the old, terse name for the warp member of the adjustment-data type enumeration. That enumeration is being renamed, along with related enum members such as the projector controller type, to clearer names, so these callers must follow or the build breaks. The FMP and projector warp lookups must keep working as before: return the first warp entry in the current history, or add a default warp entry and share that instance on later calls.

In this view model, the warp getter has two branches. For an FMP device it walks the adjust data list of FmpAdjustInfoList.ElementAt(0).WarpHistoryList[0]. For a projector it walks the list at WarpHistoryList[GeoSaveInIndex]. Each branch takes the first entry whose AdjustDataType equals AdjustDataTypes.Warp and casts it to WarpAdjustData. If no entry matches, it stamps the default object with that type and adds it to the same list, so later calls return the same instance. The only thing tying this to the rename is the enum member name, in two comparisons and two assignments.

I'm renaming references to AdjustDataTypes.WarpData and leaving the loops, casts, history indices and store-back untouched. Keeping Warp as an obsolete alias would avoid touching every caller, but two names for one value would invite more drift. The same find-or-create pattern appears in several other view models under both the FMP and projector namespaces, some written as Model.AdjustDataTypes, and they all need the same edit. One projector page also uses ProjectManager.ControllerType.Projector, which becomes ProjectorController. A project-wide search for the old member names should pick up any remaining callers. One comment still says "Warp= 0", and whether that value survives the rename needs checking.

The risky edge case is persistence. If saved project files or device exchange formats store this enum by name rather than by number, renaming the member could stop existing warp entries from loading. Those readers would then silently add a fresh default. The serialization path still needs a look. A test should load a history that already holds a warp entry and check that the getter returns that same instance. A second test should start from an empty list and check that exactly one default is added and reused on the next call.